The map entity playground opens on the Camps category and shows the first entity's name. It does not show a view of the selected entity, and stepping to the next entity does not swap in that entity's view or its controls. Each camp should show its own view when selected, so that camps can be checked visually one at a time, and the Bandit Camp should offer a button to start its ambience sound.

Today the playground, after two frames, puts "MapEntities/Category/Camps" in _categoryText and "MapEntities/Camp/Name" in _entityText. The current test checks only that. Nothing in the test shows that an entity view is spawned, and nothing checks what happens after _entityRightButton is clicked. The playground probably has to instantiate the selected entity's view prefab, so "Camp View(Clone)" shows up in the dump. When the selection changes, it should destroy that instance before spawning "Bandit Camp View(Clone)". Any entity-specific controls, such as a "Start Ambience Sound (Ambience_BanditCamp)" button, should be built from the current entity.

I am rewriting the existing test rather than adding a new one, because its setup is identical. It should check that the first view exists and that one click moves the name to Bandit Camp. It should also check that the new view is present and the old Camp view is gone, which guards against views piling up. Last, it should check that the ambience button text is shown. The checks use indentation so they match the nested view objects in the dump.